When a header or footer picture carries a description, the shape options record that gets written is internally inconsistent. Its declared property count and length leave the description out, yet the description text is still emitted. The output should stay consistent so such documents read back correctly.

When the shape's property table is built, the description property (its bit and its length) is added only when `extended` is false and `_shape.Description` is non-empty. That is the header/footer picture case the existing comment warns about. The later pass that writes the complex string data into `optionsbw` checks only that the description is non-empty. So for an extended shape with a description, the string bytes are written even though `propertiesLength` and the property count never accounted for them. The OPT record then ends up longer than it claims. The name property appears to follow one matching rule in both places, which is why it is fine.

The simplest fix is to give the write site the same `!extended` guard the declaration site already uses. Declaring the description for extended shapes would be the other route, but that would change which properties header/footer pictures get, and the code deliberately skips it. I'll also update the comment so it describes the consistent behaviour. A test should serialize an extended picture that has a non-empty description. It should check that the OPT length equals the bytes actually written and that no description string appears. A non-extended shape should keep writing its description as before.